The tween collection in the animation namespace only refreshes its Duration and tween order on some mutations. After Insert, RemoveAt or Clear these go stale, so animations report the wrong length or play tweens out of order. Each of these operations should leave the collection's state consistent.

Insert, RemoveAt and Clear each change the tweens list directly, and nothing recomputes the derived state afterwards. The comment above GetEnumerator admits that Duration and the tween order go stale after Insert, RemoveAt, Clear or setting an item by index, because these members don't call InitializeTweens. Any caller that removes a tween or clears the collection keeps a cached duration and ordering that no longer match the list. I'll call InitializeTweens after each of the three mutations. That matches how the rest of the class refreshes its state, and it is simpler than patching Duration by hand. The Clear case should leave Duration reflecting an empty list. That depends on how InitializeTweens treats zero tweens, which I still need to check.

The index setter stays as it is, so the comment should now name only that case. A test should insert a longer tween and check that Duration grows. It should also remove it and clear the collection, checking that Duration and the iteration order follow each time.